A room's fight state currently follows the player's global "fighting" flag rather than the room's own. When a room's last enemy dies before that room's fight has begun, for example from outside, the room still goes through its end-of-fight handling and reopens its doors. Each room should lock and release its doors only for a fight it actually started, so doors and combat state stay consistent across rooms.

Right now `OnTriggerEnter2D` decides whether to start a fight by asking the `PlayerController` whether it is already fighting. If not, it activates the doors, regenerates the `Pathfinding` grid from the room's Minimap tilemap, and marks the player as fighting. `removeEnemy` then sets every door to "IDLE" as soon as the list is empty, whether or not this battleground ever started. The player flag is shared by all rooms, so it cannot say whether this room's fight is running. Enemies killed before entry still trigger the end-of-fight path, and the rest of that block probably resets player state too, which would interfere with a fight going on in another room.

I'll give each battleground its own boolean. It gets set when the trigger fires, and both the entry guard and the empty-list check in `removeEnemy` use it. I still call `setIsFighting(true)` on the player, since other code reads that flag. A test should place the hero, then blink or dash toward a room's edge while a fight is on, and check that the player is still fighting and stays inside the room.